The Dortavia UI layouts (VBox, Grid, TableScroll and others) still depend on their own private container, item-render, debug and selection-wrap classes, which duplicate the shared Sandy UI base. They should run on the shared Sandy base, so fixes and features are made in one place only.

DortaviaVBox derives from DortaviaContainerComponent. In setLayout it checks, through DortaviaDebug.Assert, that the active content has a GridLayoutGroup and sets it to one fixed column, which makes it a vertical stack. Its select wrap is a DortaviaSelectWarpNoScoll. The shared SandyContainerComponent already provides the same hooks: myAwake calls setLayout and then createSelectWarpMode, and getActiveContent returns the ScrollRect content or else the object itself. That makes the fix a switch of base class rather than a wrapper or adapter. The VBox keeps its own createSelectWarpMode override, now using SandySelectWarpNoScoll. That probably matches the base default, but keeping it makes the intent explicit.

The class name and the assert text stay the same, so Lua and prefab references should still resolve. DortaviaGrid and DortaviaTableScroll need the same change, including the SandyItemRender element types. A test should check that a VBox still lays out as one column and that selectedIndex still selects through the wrap.